The JSON wrapper model types accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws. That breaks any use of a wrapper as a dictionary key or set member. A null-backed wrapper should hash without throwing, consistently across all the wrapper types.

Right now DistributedFirewallJsonWrapper stores whatever string it is given, null included, and its constructor comment even warns that GetHashCode will then throw. That is because GetHashCode calls _jsonString.GetHashCode() directly. The same direct call appears in many sibling wrapper classes under the same namespace, some with an unchecked block, some with expression bodies, and one with a comment saying a null text throws. I'll guard each one so that a null _jsonString returns 0, and otherwise keep delegating to the string's own hash. That way non-null behaviour doesn't change.

I'm choosing a guard rather than rejecting null in the constructor, because construction with null is documented as accepted, and throwing there would break existing callers. The Equals implementations probably already handle null, but I should check them to be sure two null wrappers compare equal, since equal objects must hash alike. I'll drop the outdated doc sentence and the "throws" comment. Tests should pin down three things: a null-constructed wrapper hashes to 0 without throwing, it can be added to a HashSet, and a non-null wrapper's hash still matches the string's hash.